The EFT export wizard's end page and the connectivity overview each carry their own copy of an HTML overview box in their own namespaces. I want both to use one shared control under the configuration GUI, so overviews look and behave the same everywhere and fixes are made in one place.

Today the EFT wizard's InitializeComponent creates htmlBoxControl as FIBUGUI.GUI.Export.EFT.HTMLBoxControl. The connectivity overview does the same with a copy in FIBUGUI.GUI.Configuration.ConnectivityManagement. The shared control will live in FIBUGUI.GUI.Configuration. It shows the document as text, with block ends as line breaks and table cells split by tabs, and keeps the full document in DocumentText. I point both designers at that type by its fully qualified name, because designer code writes types that way. I also add a using for FIBUGUI.GUI.Configuration to the wizard.

The field declaration for htmlBoxControl still needs a look to make sure its type matches. If the EFT-local class stays alongside that new using, the short name still resolves to the EFT-local class, so the local copy should probably go. Whatever the wizard sets on the box, probably DocumentText, must exist on the shared control. A test should check that the end page still fills the preview and that the text shows cells and line breaks as expected.